The connection string getter always takes the first entry in the connection strings collection. On a web configuration that entry is often inherited from a parent file (such as a machine-level default), so the app connects to the wrong database. It should prefer an entry declared in the application's own config file, and fall back to the first inherited one only when the file declares none.

Right now, when _connString is unset, the getter opens the configuration (a web one via WebConfigurationManager.OpenWebConfiguration("~") in one branch). If the ConnectionStrings collection is non-empty, it takes index 0 and wraps it in a SqlConnectionStringBuilder with ConnectTimeout forced to 5. The trouble is that the collection merges inherited entries ahead of local ones, so index 0 is probably a parent-level default and not the string the developer put in the file. Rather than hunting by a fixed name, I keep the "first entry" rule but scope it. I cast the collection to ConnectionStringSettings, take the first element whose ElementInformation.IsPresent is true (meaning it is declared in this file), and fall back to index 0 otherwise. The Count > 0 guard stays, and with no entries the getter still returns null.

This needs Cast and FirstOrDefault, so System.Linq must be imported; that still needs a look. The comment should be updated to describe the new preference. A test should cover three cases: a file entry that comes after an inherited one is chosen; with only inherited entries, the first inherited one is used; with no entries, the result is null. In every chosen case, the connect timeout should still be 5.